The test harness builds ProductsController's inspector list, the product types for each department with their pictures, in several separate places. The scene-building helper has its own loop over Departments. The meat-and-slicing tests and the vegetables-and-fruits tests each hand-write the department-to-type mapping with a local Department helper. These copies can drift apart, so a test could run against a catalogue different from the real scene setup. There should be one source of truth that every test uses.

Right now the scene builder fills products.products inline. It walks Departments, makes a ProductsType for each department, and adds a ProductsSprite for every type with ProductSprites(type). MeatAndSlicingTests and VegetablesAndFruitsTests skip that. Each has a private Department(department, params types) helper and lists the mapping itself: Main with Other, CheeseAndMeat with Meat and Cheese, FruitAndVegetable with Fruits and Vegetables. That duplicates whatever Departments declares. If a department or type changes there, those tests silently keep the old layout.

I want to pull the existing loop out into a public static method on SceneBuilders that returns the list. The scene builder and both test fixtures will assign its result. The tests' local helper could instead be promoted into shared code. But then the tests would still spell out the mapping by hand, and the point is to derive it from Departments. Lifting the loop keeps the order Departments gives and calls ProductSprites per type just as before. The method builds a fresh list on every call, so nothing is shared between controllers across tests.

Once the local Department helpers are gone, their System.Linq and System.Collections.Generic usings in the test files may be unused; I should check them. I also need to confirm that Departments matches the mapping the tests hard-coded, including order, since a test may index departments by position. The existing meat and vegetables tests should pass unchanged. A small check that every department in Departments gets exactly its declared types would pin the behaviour down.